The WAXUP member of the MeasurementDescription.MeasurementType enum uses all capitals, unlike the usual PascalCase naming for enum members elsewhere. It should be renamed to Waxup, and every place that refers to it must follow, including the workflow code that builds multicase measurement instructions and checks whether a measurement has already been made. Behaviour must stay exactly the same: waxup measurements should still be matched by scan layer, and the multicase instruction order for one and two iterations should not change. This is a naming cleanup only, done for consistency and readability.

In this workflow code the enum value MeasurementDescription.MeasurementType.WAXUP is referenced in two places. The first is the check for whether a measurement has been made. There, a measurement counts if its MeasurementCategory equals the instruction's MeasurementType and, when the type is the waxup one, the instruction's ScanLayer also equals measurement.ScanInfo.ScanLayer. The second is the builder for multicase instructions. It adds "MULTICASE_MASTER" on SCANLAYER1 and, when withTwoIterations is set, "MULTICASE_WAXUPLAYER" on SCANLAYER2. The order of those two depends on the enclosing branch. All of these instructions use the waxup measurement type.

Once the enum member is renamed to Waxup, these uses no longer compile, so I update each one to the new name. I change nothing else: the scan-layer condition, the instruction keys "MULTICASE_MASTER" and "MULTICASE_WAXUPLAYER", the "MultiCase1" argument, and the branch order all stay as they are. I leave ScanLayerType.SCANLAYER1 and SCANLAYER2 in their capitalised form here. Renaming them too would widen the change, and they belong to a different enum. I also don't add an obsolete alias for WAXUP. A leftover alias would keep the inconsistent name alive, and the compiler will point out every remaining reference anyway.

The rest of the project probably refers to WAXUP in other places, such as measurement creation, UI mapping and serialisation. Each of those needs a look. Code that stores or parses the enum as text matters most, because persisted strings or config values written as "WAXUP" would no longer parse as Waxup unless the parsing is case-insensitive. Tests should confirm two things. First, a waxup instruction is satisfied only by a measurement on the matching scan layer. Second, the multicase instruction list still comes out in the same order for both branches, with one and with two iterations.